Opening the special offer popup should simply subscribe its purchase handlers to the Android purchase-complete event and leave unsubscribing to those handlers when they run. The comment beside the subscription should describe that behaviour accurately for anyone reading it.

Right now, each time the popup opens it removes HidePopup and ItemBought from IAPManager.Instance.PurchaseCompleteAndroid and then adds them back. That way it holds exactly one subscription of each, however often it is shown. HidePopup removes both handlers and ItemBought removes its own. I am dropping the removal step so that opening only adds the two handlers. I am also rewriting the comment to say plainly that each call adds one more subscription of both.

The risk is in the edge case, and I don't want to hide it. If the popup is shown again before any purchase fires, or is closed by some path that never runs HidePopup, the handlers stack up. One purchase would then run ItemBought more than once. I still need to check every place that shows or closes the popup to see whether that can happen. A test should subscribe once, fire a purchase, and assert that ItemBought runs once and both handlers are gone afterwards. A second test should open the popup twice before a purchase and record how many times ItemBought runs, so any duplication shows up.